The File menu has an Import entry, but nothing in the file actions handles it, so choosing it does nothing. Users need to import data into the project from the menu, into whatever subject is selected in the project tree. The abstract file actions class also needs to state the full set of operations each concrete implementation must provide, including import, and must record whether the current project is a core project.

Right now FileActions routes menu commands such as project save-auto and templates save to operations like onTemplatesSave, and there is a handler for 33873. The operations themselves are never declared in the base class. There is no handler for the import command, and nothing stores the core flag that onProjectNew receives. The concrete FileActionsEx sets is_core_set_ in onProjectNew, and its older native callback calls onImportInParent through instance_. So the base class has to declare those operations as abstract members: onProjectClean, onFileExport, onFileExportRescue, onProjectNew, onProjectSave, onProjectSaveAuto, onTemplatesLoad, onTemplatesSave and onImportInParent. It also needs a protected static is_core_set_ field. The field is static because the core flag belongs to the current project, which is itself held statically in currently_selected_project_root_.

For the menu entry I'm adding a handler tagged with CommandID.FileImport. It goes through onImportInParent, not a dedicated menu-only method, so the menu and the native callback share one path. From the menu there are no file names, no init dir, no format type and no subject vector, and the import is never core. The parent is whatever getHelpScopedActiveObject returns, and that can be null when there is no main frame or no selection. The implementation of onImportInParent probably needs to handle a null parent, so that still needs a look. A test should check that the import command id reaches onImportInParent with null filenames, the selected subject as parent, and is_core false.